The test host makes every test that needs both drivers installed repeat the same two installer calls: the 64-bit installer, first with the VSS filter .inf and then with the volume filter .inf. Right now that sequence is written out in Healthy and again in a test that installs the drivers after the form opens. If the order or the arguments drift in one place, the tests stop matching what Reinstall does on x64. The wanted outcome is one helper that installs both drivers the way Reinstall does, so tests can call it by name.

Today Host.Installer takes a bin folder, a bits suffix and an argument string. It sets the current directory to bin and starts belvofen-install-driver plus the bits plus .exe, then waits for it to exit. Every caller I can find passes "64" and one of the two x64 .inf paths. Healthy does this twice, VSS filter first, and a test in another file repeats the same pair after it sees "Could not locate service r1fltr". The real point is the ordered pair that matches Reinstall on x64, not a single installer run. So I'm replacing the general method with InstallDrivers(bin). It loops over R1VSSFilterInstall.inf and then R1VolumeFilterInstall.inf, running belvofen-install-driver64.exe with "-i x64\" plus the .inf and waiting for each one to finish. Keeping the flexible signature and adding a wrapper on top would leave the easy-to-drift form in place. Nothing calls it with -u or with another bits value, as far as I can tell, but I should search the test project to confirm before I drop it.

The order stays fixed: the VSS filter always goes first. The summary comment moves from Healthy onto the new method, and I'm also rewrapping the class summary. The other test switches to Host.InstallDrivers(bin). Its assertions after Refresh (no "Could not locate service", and "r1fltr Service Located" present) should pass exactly as before, which is the check that the refactor keeps the behaviour.